When a carrier action (S3F17) carries a slot map attribute, the decoded slot map keeps its slot entries but reports a count of zero. Anything that reads the count sees an empty map. The decoded slot map should report the number of slots that arrived.

The S3F17 decode path builds a TCACT_SLOT_INFO for a slot-map attribute. It creates the info if needed and allocates slot_list as new int[count], then fills each entry in a loop. It never assigns info.count, so the field keeps its default. The array is the right size, but code that trusts the count field probably skips the slots or treats the map as empty. The smallest fix is to set info.count = count next to the allocation in that decoder, so both always agree. I could have callers use slot_list.Length instead, but the count field exists and other code probably relies on it, so keeping it correct at the source is better. Whether other attributes decode a count the same way still needs a look.

The test builds a TCACT_INFO for "CAR1" with a slot-map attribute (attrid 7) of 25 slots. It encodes and decodes through class_S3F17 and asserts the decoded attribute's attrid prints as SlotMap and its slot_map.count is 25. That way both the attribute lookup and the count are checked.